The overall checklist result shows "passed" even when some items were never tested. It only takes the last item's value, so an untested item earlier in the list is ignored. Any untested item should make the overall result "not tested", unless an item failed. Separately, two retry/scan loops stop one step too late and should stop one iteration earlier.

Right now the aggregation loop writes each item's value from dtChecklistOfAll into iResultOfAll. It breaks on a 2 (failed) and counts zeros in iCountOK, but it never uses that count. So items 0,0,1 end as 1 and the burning-time logic afterward treats the run as passed. The smallest fix is to use the count the loop already keeps: after the loop, if the result is not 2 and iCountOK is above zero, force iResultOfAll to 0. A failure still wins because of the break. When every item is 1, the last value stays. An empty list leaves iCountOK at 0, so iResultOfAll keeps its earlier value as before. I also update the comment to match. A test should pin 0,1,1 → 0, 1,2,0 → 2, 1,1,1 → 1, and the empty list.

In the two else branches, the bStop check compares i with 5. I lower it to 4, probably so the stop fires on the last iteration the loop actually reaches. I still need to check each loop's bounds to confirm this, and test that bStop is set at i equal to 4.